The utility texts (hash rules, model data export, QR code positions, properties panel profiles) come out blank, and nothing flags that the embedded resources are missing. The resource files now ship with the add-in, so each text should show its real wording, and a packaging fault should show up instead of producing blank text.

Today `GetString` wraps `ResourceManager.GetString(name, Culture)` in a try that catches `MissingManifestResourceException` and returns empty. It also turns a null lookup into an empty string. That fallback existed because the resource file was not part of the build, and the class comment still says so. Now the file is meant to be embedded, so the fallback only hides real problems: a wrong manifest name or a dropped .resx would quietly blank every label and question. I am removing the catch and the outdated comment so such a fault fails loudly.

In this class I am also dropping the empty-string coalescing. A name that is not in the .resx will then come back as null, as `ResourceManager` returns it. I still need to check that callers of properties like `ApplyRulesQuestion` cope with null. Other resource classes either keep or drop their coalescing, so I need to make sure every name each class reads actually exists in its .resx. Culture fallback stays with `ResourceManager`. I also still need to check that the project files embed these resources under the base names the managers expect. A test should pin down that each property returns non-null, non-empty text. It should also pin down that a missing manifest throws instead of yielding empty.